Every test class repeats its own plumbing for running form code on an STA thread, pumping the message loop and dismissing dialogs that pop up during a test. The server tests have their own inline copy of each, including a timer that closes every other open form and is never disposed. I want them to use the same helpers as the other test classes, so that a fix to one dialog-handling or threading quirk reaches all tests. The shared settings link and the test server must be restored and closed however the body ends.

The server test helper swaps `SendEmailSettingLink` for a local address, then builds its own STA thread. The thread catches whatever the body throws, joins, restores the link, closes the server and rethrows. This is the same code that sits as a private `RunSta` in the editor/recorder and engine tests. A new module holds shared `RunSta`, `Pump` and `AnswerModals`, so this class should call those and drop its `System.Threading` and `System.Reflection` imports. The one thing I should not lose is the cleanup. With the thread gone from this method, I'll put `RunSta(body)` in a Try with the restore and `server.Close()` in Finally. That way the setting goes back even if thread setup itself fails, not only when the body throws.

The feedback test has two ad hoc pieces. A `wait` lambda spins `DoEvents` for 600 ms. A `closer` timer fires every 100 ms and calls `Close` on every open form except `frm`. It is started around `send.PerformClick()` and stopped after, but never disposed. `Pump(Function() False, 600)` gives the same fixed wait, because the condition never holds and the loop exits only after the time runs out. For the click, `AnswerModals(frm, DialogResult.Cancel, …)` replaces the closer. It ticks every 50 ms, sets `DialogResult` only on modal forms other than the one it keeps, and disposes its timer. That is narrower than closing every non-main form. I need to check that whatever Send raises is modal and that Cancel doesn't stop the request. Otherwise the log assertion would fail for the wrong reason.

The assertions should stay as they are. Send must be disabled while the text is blank, and the log must contain the `GET /feedback.htm?Feedback=` request. I'm ignoring the boolean `AnswerModals` returns. The test is about the request reaching the server, not about whether a dialog appeared.